The CSV reading and writing code spells "delimiter" as "demiliter" everywhere: in the public `CSV_ENVIRONMENT` field, in the `setDemiliter` setter and in the method parameters. The helper `pointToarray` also has inconsistent casing. Callers have to copy the misspelling to configure a CSV store, which makes the API hard to discover and easy to get wrong. I want the correct spelling and consistent casing throughout. Callers should set `CSV_ENVIRONMENT.delimiter` or call `setDelimiter`. Reading and writing must behave exactly as they do now in both series and parallel order.

Today the base `CsvPtn` class and its two overrides take a `char[] demiliter` in `getData` and `setData`. The same spelling is used by `eraseLastDelimiter`, the public `CSV_ENVIRONMENT.demiliter` field and `setDemiliter`. The method's own name is spelled correctly, so the file isn't even consistent with itself. Inside `eraseLastDelimiter` the working string is a local called `REPLACED`. That upper-case name reads like a constant, which it isn't. It holds the input with at most one trailing delimiter removed. `pointToarray` breaks the camel casing of its sibling converter. None of this is a behaviour bug. It is naming that leaks into the public surface.

The part that matters to callers is the struct field and the setter. Anyone building a `CSV_ENVIRONMENT` with an object initializer has to write `demiliter = ...`, and the test fixture does exactly that. Parameter names are public too. A caller using a named argument would be bound to the misspelling, and C# resolves named arguments against the static type's parameter names. So the virtual methods and both overrides should all change together and keep matching.

I could keep the old names as `[Obsolete]` forwarders, such as a `setDemiliter` that calls the new setter. A field can't be aliased, though, short of turning it into a property, and that would change the struct's shape. This library's callers live in the same solution, so I prefer a clean rename and fixing every call site. I'll also rename `REPLACED` to something descriptive like `trimmed`, and `pointToarray` to `pointToArray`, since I'm touching all of these lines anyway. The same naming pass probably reaches other files in the project, so I'll keep the changes in this one file strictly cosmetic.

Behaviour must not shift. `eraseLastDelimiter` still checks only the final character against the delimiter set, so "1,2,," becomes "1,2,". Series `getData` still skips a line whose field count is not a multiple of `num`. Parallel `getData` still reads exactly `num` lines. Both writers still append `delimiter[0]` after each value using the invariant culture and trim the last one. `dataLimit` is still passed to the writers without being applied. I won't alter any of that here.

Beyond this file, every reference to `demiliter`, `setDemiliter` and `pointToarray` needs a search across the solution. That includes the test that builds a `CSV_ENVIRONMENT` with an initializer. It also includes any UI or configuration code that might set the delimiter. Serialized settings keyed by the field name, if any exist, would need a look too.

For tests, the existing round-trip test covers most of it once its initializer uses `delimiter`. It writes points through `CsvData` in both `series` and `parallel` order with a chosen delimiter, then reads them back. It should still produce identical points, including fractional and negative values. I'd also check that a non-comma delimiter set through `setDelimiter` is actually the one used. A direct check of `eraseLastDelimiter` is worth having too: only one trailing delimiter goes, and an empty string comes back unchanged.